When the dialog behavior is used without a bound Command, it misbehaves. Clicking OK discards the user's edited paths as if they had cancelled and then crashes with a null reference, and cancelling crashes too. The dialog should work without a Command: OK keeps the edits, cancel restores the previous paths, and there is no exception in either case.

Today the OK branch runs only when ShowDialog() returns true and Command is not null. When Command is null, even a confirmed dialog falls into the else branch. That branch calls LoadPathContentBuffer(), which reverts the paths, and then calls Command.Execute(false) on a null reference. So there are two faults. Whether the edits are kept wrongly depends on whether a Command is bound, and the cancel path has no null guard at all. Adding a guard only around the else branch would stop the crash, but OK would still revert the user's edits. The dialog result alone should decide which branch runs, so I drop the Command condition from the if and make every Execute call null-conditional.

With a null Command and OK, the three recognized view model types now write their path contents back to the bound properties. Some other DataContexts still build the TransferInfo and compute AutoTransfer, but it simply goes nowhere. When a Command is bound, behavior stays the same. Tests should pin down OK and cancel with a null Command: no exception, paths kept on OK and restored on cancel. They should also check that a bound Command still receives true, the info object, null or false as before.